Menu entry states on lab objects are written as bare integers. Scripts like _YanBo_S use 1 for "enabled" and -1 for "hidden", and they compare against those numbers, so a reader has to guess what each value means. Every script should express these states through named values shared across the code. The behaviour must not change. This makes menu logic readable and keeps the scripts consistent with each other.

In _YanBo_S, setup gives iMenuState[0] the value 1 and entries 1 through 3 the value 2. In Update, while the menu is enabled and auto-controlled, entries 0 and 1 are rewritten only when they are not -1. Entry 0 is reset to 1 and then disabled under conditions such as isTalmeRel. Entry 1 becomes 1 while pouring or upside down. The magic numbers 1 and -1 carry meaning that lives only in comments. The same pattern appears in many other scripts, including the beaker, the alcohol lamps and the tongs. So I'm replacing them project-wide with the existing EnumMenuState.Hide, cast to int, for -1 and with LabMenu.MENU_STATE_ENABLE for 1.

I'm casting at each site rather than retyping iMenuState to the enum, because the array is int[] and other code probably indexes and assigns it directly. Changing its type would ripple much further. I still need to confirm that EnumMenuState.Hide really equals -1 and that MENU_STATE_ENABLE equals 1. If either differs, the "skip when hidden" guard would silently change behaviour. The values 0 and 2 stay as literals for now, because I haven't settled their names. This is a pure rename. A test should check that, for each combination of isDaoZhi and isTalmeRel, iMenuState[0] and [1] hold the same values before and after, and that an entry set to Hide is never overwritten.